The miner draws wrong nets in two cases. When an activity chooses between branches and one branch also joins another activity's output (a leads to b or d, and c also leads to d), nothing links a to d. When an activity splits into four fully parallel branches that later join, it is not treated as a parallel split and join, so each branch does not get its own place. Both should give correct nets.

The split and join checks compare the count of parallel pairs from CountAND with the number of successors or predecessors. That only works by coincidence. With n branches that are all parallel there are n(n-1)/2 pairs: for three that is 3, which equals SucOut, but for four it is 6 against 4. So a four-way AND never passes the first test, and since SucOut > 3 it probably falls into the else branch. I'll compare against SucOut * (SucOut - 1) / 2 and PreIn * (PreIn - 1) / 2, keep the special case for two, and treat the join side the same way as the split side.

The other bug is in the split routine that creates one NodePlace for all successors. It only adds the place-to-successor edge when the successor has fewer than two predecessors, assuming a join will connect it. But a join does not link a predecessor that splits, so d loses its input from a. I'll always add that edge and still set prevPlace only for successors that do not join. Tests should check that exactly one place fed by a leads into d, and that with all 24 orders of b c d e between a and f, there are four edges out of a and four into f.